The race timer shows the wrong time when the tenths round up. At 12.96 s it reads "0:12.0", which is almost a whole second behind. The display should carry the rounded tenth into the seconds, so 12.96 s reads "0:13.0", and the doc comment should say so.

Right now formatTimeForTimer builds a TimeSpan from the float, rounds Milliseconds/100 to a whole number of tenths, and if that comes out as 10 it just sets decis to 0. Seconds and minutes are left alone, so anything from .95 upward shows a full second low. The rounding is correct. What is missing is the carry into the seconds.

The fix I want is to add one second to the span in that same branch, so TimeSpan does the work of rolling 59 seconds into the next minute. That is better than bumping the seconds value myself and writing my own overflow handling. Hours are still dropped, so 59:59.96 would now show 0:00.0. The comment already says minutes stop at 59, and that wrap stays as it is. Callers may expect the old output and probably need a look. Tests should pin down 12.96 → "0:13.0", 59.96 → "1:00.0", and a value that does not round up, such as 12.94 → "0:12.9".